Across the scripts, several local variables carry names that misdescribe what they hold. Examples are a DOTween Sequence called "sec", a shooting-star effect stored in "effRain", and an answer-board lookup held in "hintBoardObj". Anyone reading the code has to stop and work out what these really are. The names should match their contents, with no change to behavior, so the code is easier to follow and maintain.

In the ladder-lowering method of GrpTenjo, a DOTween Sequence is built in a local named "sec". It looks like a typo or a shortening of "section", but it is a sequence. The sequence appends a one-second move of m_Hasigo1Obj to an intermediate position and joins m_Hasigo2Obj's drop to that step. It then appends the final move to m_Hasigo1OrositaPos, and once that finishes it sends OnScreenButton 430 to PanelWall. I'm renaming the local to "seq" at its declaration and at each Append and Join. The tween calls, the durations, the sound messages and the completion callback all stay exactly as they are.

I considered keeping the abbreviation for consistency. But HikidashiController uses the same "sec" pattern, and Screen421 already uses "_seq", so "seq" is the clearer convention to settle on. I'm applying the same kind of fix elsewhere: chNo/colNo becomes pageNo/groupNo in Answer44, script becomes room, effRain becomes effShootingStar, and hintBoardObj becomes answerBoardObj. Each rename stays local to its method. The only risk is missing one reference, and the compiler would catch that. There is no behavior to test beyond confirming that the project builds and that the ladder still triggers screen 430 after both steps.